The billing entry form in ALSARIA.Trade.Billing.OperationFolder still points at the old HI.* namespaces for its entities, controls, enums, static user state, utilities and report generator. The shared libraries it depends on are being moved under ALSARIA.*, so this form and its sibling billing forms need to follow, or the trade billing module stops building. The wanted outcome is a form that compiles against the ALSARIA namespaces and behaves exactly as it does today: loading, resetting and saving a bill, and the goods, unit and property-row handling, all stay unchanged.

Today the form imports HI.Entity, HI.Base.Goods_BLL, HI.Common_BLL, HI.Controls and its MessageForms, HI.EntityView, HI.Enums, HI.Resource, HI.Static, HI.Utility, HI.UserControls, HI.ViewEntity and the two HI.ReportGenerator namespaces. The body also names HI types in full in three places. The constructor builds VahedBll and KalaBll from HI.Static.UserStatic.CurrentUser. The myObject field and the MyObject property are typed HI.Entity.Billing. The save path replaces myObject with a new HI.Entity.Billing that keeps only ID, Mat_ID and Guid from the loaded bill. The sibling forms in this folder are moving to ALSARIA.Controls, ALSARIA.Entity and the rest, and a base form class now lives in ALSARIA.Controls. This file has to move with them.

The fix is to swap each HI using for its ALSARIA counterpart and rewrite the three fully qualified references. I want to keep the full qualification on Billing and not shorten it. The form sits inside ALSARIA.Trade.Billing, so a bare Billing would probably resolve to the namespace rather than the entity. ALSARIA.Entity.Billing says clearly which one I mean. The same reasoning favours keeping ALSARIA.Static.UserStatic written out, even though the Static using would cover it.

One import does not map one to one. HI.ViewEntity goes away and ALSARIA.Properties_BLL comes in. The form keeps property rows of the property row type, and the item-add form already imports Properties_BLL. So whatever the form used from ViewEntity probably now lives in Properties_BLL. I still need to confirm that every type resolves and that nothing in the file depends on a ViewEntity type that has no home. The ALSARIA.Trade.Billing_BLL and ALSARIA.Trade.Control imports stay as they are. I also need to check the designer partial of this form, and any resx or designer code that names HI types. Those would break the build just as surely.

Verification is mostly the build: no HI reference may survive in this folder. Behaviour should be pinned with a few checks. Assigning a bill should fill the controls and clone its items. Assigning null should reset the form to a new bill in preparation state dated today. Saving should produce a Billing that keeps the original ID, Mat_ID and Guid.